The test suite checks that a player who logs out from the header returns to the Login scene with the stored session cleared. It does not cover the case where the same account logs in from somewhere else. That case should show "You are logged in on another device.", return the first client to Login, send a LOGOUT and clear the saved session. The suite should verify this behaviour.

The current logout test does a guest login, triggers UIHeader.OnFBLoginClicked with Logout, waits for the Login scene, and then asserts right away that game.Got("LOGOUT") equals 1. That assumes the LOGOUT request has already reached the server by the time the scene switches, and the request probably travels asynchronously. So I will wait on the count with game.Until instead of asserting it. The SSN check stays as a plain assertion.

For the new case I need a second client that is really separate from the game. I will open a raw ClientWebSocket to the test server's SocketPort on the socket.io path, send the "40" connect packet, and then send a LOGIN request for a guest with the same SystemInfo.deviceUniqueIdentifier. The first client should then show the other-device alert, go back to Login, send exactly one LOGOUT and end with an empty SSN. The alert text may be wrapped in rich-text tags, so Shows has to compare the text with the tags removed. The second socket stays open until the scene changes, so the kick is not confused with a disconnect.